Two camera problems in the rocket scene. Holding fire keeps pushing the launcher camera upward until it hits the vertical limit, and the aim stays up there afterwards. Recoil should instead kick the view up once and then fade back to where the player was aiming. Separately, while the player is grounded, turning the mouse sideways turns the body twice as far as it should.

In `MLookRecoil`'s MouseY mode, `recoil` is added to `rotationY` every frame before the clamp, so the code comment's own warning holds. Holding fire accumulates the kick until `rotationY` reaches `maximumY`, and the camera ends up looking straight up (localEulerAngles.x of 270). Because the kick is baked into `rotationY`, fading `recoil` never brings the view back. Later mouse input then starts from that raised aim. I could try to add recoil only once per shot, but the kick should still decay smoothly. So I'll keep `rotationY` as pure aim and add `recoil` only when setting the camera angle. I'll clamp that sum to `minimumY` and `maximumY` as well, so a kick near the limit can't push the view past it. The aim keeps its own clamp.

In `RBChar`, the body turns from Mouse X through `transform.Rotate`. The grounded-or-frozen branch then adds the same yaw again. I'll drop the extra yaw there but keep the branch, since it stops the recovery blend from running. The tests should check the following:
- After a held burst, the camera sits at 355, not 270.
- Ten frames later it is between 355.5 and 359.9 while the kick fades.
- A MouseY=-2 step then gives 30, showing the aim was never raised.
- A grounded MouseX=3 step yields 30 degrees of yaw, not 60.